In the layout tree, just clicking or keyboard-selecting a group node changes the check state of the items under it. It pushes the group's current Checked state onto them, so any items the user had set one by one are wiped out. Selecting a node should only move the selection. Check states should change only when the user actually checks or unchecks something.

Right now the designer wires both AfterCheck and AfterSelect on TreeViewLayout to TreeViewLayout_AfterCheck. Its doc comment says this outright: selecting a group node reapplies the group's current Checked state to its items. The handler calls SetChecks(e) and SetFileCheck(e) under a guard. Every Checked assignment inside it fires AfterCheck again, nested. So a plain selection starts the whole cascade and overwrites any item states that differ from the group's flag. That is the bug. Selection and checking are separate gestures, and only the second should change anything.

I could branch inside TreeViewLayout_AfterCheck on e.Action to ignore selection, but that mixes two events in one method and hangs off whatever action values selection happens to report. It is cleaner to point AfterSelect at its own empty TreeViewLayout_AfterSelect handler. That leaves the AfterCheck path as it is, and I update the AfterCheck doc comment to match. I could also just drop the subscription. Keeping an empty handler makes the "selection does nothing to checks" rule visible, and a designer entry needs a real method anyway. A test should select a group node whose children are mixed and confirm that no child's Checked value changes. It should also confirm that checking the group still cascades to its items.